The viewport's coordinate-conversion methods `CanvasToControl` and `ControlToCanvas` are being replaced by `ProjectPoint` and `UnprojectPoint`. The host's widget hit-scanning code and the test pixel helper still call the old names, so they have to follow the new API to keep building and behaving as before.

Two loops in this host code probe a widget. Both walk points from right to left, skip any point where `widget.Contains(pt, …)` is false, and send mouse events to the rest. The first loop steps 4 pixels at a time across `Canvas.Width` and passes each control point through `Canvas.Viewport.ControlToCanvas` for the canvas-space argument. The second loop steps 2 units at a time over the widget's box in canvas space. It maps each point to control space with `CanvasToControl`, rounds it with `Point.Round`, and maps it back with `ControlToCanvas` for the `Contains` check. The viewport now names these conversions `ProjectPoint` (canvas to control) and `UnprojectPoint` (control to canvas).

I keep the round-trip exactly as it is: the rounded control point is still mapped back for `Contains`, so sub-pixel rounding is handled the same way. I rename the calls here rather than keep wrappers with the old names, so there is one vocabulary. The test helper `Pixel` in Raven.Tests needs the same rename. Other callers of the old names probably exist and still need a search. I change no behavior, so the existing tests that sample pixels and simulate clicks are what should pin it.